When a pane animates or scales, its background, its tab, and the tab's label move in whole-pixel steps. The pane's real position changes smoothly, so these parts jitter, lag behind it, or drift by a pixel against each other, and this is most visible in slow eases. The fly-out tween that lifts a pane off the top of the screen also snaps its target to a whole number. Everything a pane draws should follow its exact layout position and keep in step through the whole animation, so transitions look smooth.

Right now the pane's draw routine takes LayoutRect.Center.X and .Y and casts each one to int before building the Vector2 for the background sprite, the tab sprite and the tab text. It then adds _scaleOffset or _tabOffset. The center is probably fractional while a tween runs. Those casts throw away the fraction, so the drawn parts jump one pixel at a time while the layout moves smoothly. A cast truncates toward zero, so when a pane is partly off-screen with a negative coordinate the snap goes the other way. That makes the motion uneven as well as stepped. The tween code has the same habit: it casts -Screen.Height to int when it sets the out-animation target.

The fix is to pass the center values straight into the Vector2 and drop the casts. The offsets, origins, scale and colours stay as they are, and the tab text keeps its +5 vertical nudge on top of the unrounded Y. In the tween I pass -Screen.Height without the cast, and I need to check that FadeAndAnimateTo takes a float there. Rounding instead of truncating would only move where the steps fall, and the steps would still be there, so I won't do that. Other panes and controls probably round their positions the same way and should get the same cleanup. One risk is that text drawn at a fractional position may look slightly soft. I'll check that in the game, and if it looks wrong I'd round only the text, not the sprites.

A test should put a pane at a fractional center, including a negative one. It should then check that the background, the tab and the tab text are drawn at that exact center plus their offsets, with nothing truncated. It should also check that the out-tween's target Y equals -Screen.Height exactly.